After logging in and closing the program under Mono, the last user id is offered correctly on the next start, but other user settings come back blank. The form colour, for example, reads as an empty colour. Settings that were never touched should keep their values across a restart.

The settings class in EldeNia.Properties relies on the inherited Save. Under Mono, a property value that was never set or read, or that still holds its default, is written out as empty. After a Reload or a new start it comes back blank instead of the default. That is why the saved user id survives while something like ChoosenFormColor turns into Color.Empty. I override Save so that, before base.Save, it walks PropertyValues and assigns each PropertyValue to itself. Reading it forces the deserialized or default value, and writing it back makes Mono serialize a real value. Fixing each property by hand would be brittle, since new settings would be missed. Application-scoped ones such as ConnectionProd are probably not written as user values anyway, though that needs a look.

The login test should save through a login, call Reload on Settings.Default, and start again. It should then check that the user id is still offered and that ChoosenFormColor is not Color.Empty.